There is currently no way to load the scheme detail elements that belong to a set of preformed headers in one call. Callers need every PreformaDetailSchemeElement for a comma-separated list of header ids. The lookup must also be able to run inside an existing database transaction. Without it, they have to loop or hand-write queries.

The repository for PreformaDetailSchemeElement offers little beyond XML processing through ProcessManyPreformaDetailSchemeElementXML. Nothing fetches rows by their preformed header. The scheme work elsewhere needs this: the scheme lookup will find the schemes that a preformed header's detail elements name. Sibling repositories already solve the same problem with the base class's GetManyByIDString, which takes a column name and a comma-separated id string, optionally with a DbTransaction. For example, SchemeElement is fetched by SchemeElementID this way. I'll follow that pattern rather than write an ad-hoc query or loop over single ids.

The column is spelled "PreformedheaderID". I should probably confirm that this matches the entity property exactly. The transaction parameter is a DbTransaction, so it needs System.Data.Common imported. A test should pin down three things: multiple header ids return the union of their elements; an id with no rows adds nothing; and passing a transaction uses it.